The model files in the services layer reach the database through a confusing mix of helper names that do the same jobs. Reads go through ExecReader, GetData, GetReaderAsync or GetDRAsync. Creates go through ExecCreateReader or Insert, updates through ExecUpdateReader or Update, and deletes through ExecDeleteNonQuery, Delete or DeleteAsync. Some files also import namespaces from ErpWeb.Models or App_Start, outside the services layer. Every model file should use one consistent set of data-access helpers and import only services namespaces. The SQL each method produces and the results it returns must stay exactly the same.

In the VehicleOvernightParking model file, the three listing methods build a SELECT from VehicleOvernightParking.ALL with the branch, year and month. Some of them append a CW column filter through QuoteColumnName or a caller-supplied customerSelect fragment. They pass the SQL to Utils.ExecReader and hand the reader to DTO.VehicleOvernightParking. The fee methods build column, value and setter strings and a WHERE fragment keyed on EntryID. Create sends them to Utils.ExecCreateReader, update to Utils.ExecUpdateReader, and delete to Utils.ExecDeleteNonQuery. The file also imports ErpWeb.Models.Common, ErpWeb.Models and a static ErpWeb.Models.Common.Lookups, all of which belong to the web side rather than the services layer.

The real problem is spread across files, not in this one alone. The FsTrans and FsVehicle model uses GetData, Insert, Update and Delete. The NqrType model uses GetReaderAsync and DeleteAsync through the fully qualified ErpWeb.Services.MyCode.Utils. EmployeeTerminatedProcessingAction uses GetDRAsync. These are four spellings of "run a query and give me a reader", two or three of each write operation, and stray imports such as ErpWeb.Services.MyCode.CustObj and ErpWeb.Services.App_Start that the files probably do not need.

I am settling every call site on one set of Utils entry points: V for reads, I for inserts, K for updates and M for deletes. The single letters are terse and their meaning is unclear from the names alone. Still, they are the set the other model files are moving to, and one consistent vocabulary beats four. I considered keeping the old names as thin forwarding aliases so untouched files keep compiling. That would keep exactly the duplication I want gone, so I am rewriting the call sites instead. The argument shapes already line up. The insert takes table, columns, values, setter and a key fragment, the same as ExecCreateReader here and Insert in the FsVehicle file. The update takes table, setter and key fragment, and the delete takes table and key fragment. All surrounding string building, including the Substring offsets, the ". . FIELD ." replacement and the early return of null in the update path, stays as it is.

For the imports, I replace the three web-side usings with a static import of ErpWeb.Services.Models.Common. QuoteColumnName is called unqualified, so it probably came from the Lookups static import and must now resolve through the services Common class. I need to confirm it exists there with the same behaviour. Other unqualified names the file used from ErpWeb.Models also need checking against the new import.

One edge case is the block guarded by #if REPEAT, which only compiles when that symbol is defined. If it still calls the old helper names, it would fail the moment someone defines REPEAT, so it needs a look. I also need to check that the delete helper's return type matches what the fee delete method declares, since that method returns the awaited value directly. Beyond this file, every other model file still calling the old names, and the Utils class itself, need the same pass, or the build will not be consistent.

A test should pin down that each of the VehicleOvernightParking listing overloads sends byte-identical SQL to the read helper as before. That includes the CW-prefixed quoted column filter with an invariant-culture integer. For tabVehicleOvernightParkingFee, create, update and delete should pass the same table name, column list, values, setter and EntryID-keyed condition. Update should still return null on the path where it did before.